The job tests carry codes from a job list in their names and summaries, such as H1, H2_H3_H5, H7 and H8_I8 in the settings window's tests. The same holds in the account, chat, sharing, calls, camera and meeting follow-up tests. These codes mean nothing to a reader of a test run, and they drift as the job list is renumbered. A test named H5 here and another named H5 in the camera tests already overlap. Test names and class summaries should say plainly what each job does, without the codes.

Today each fact in this settings test class starts with one or more job codes. The class summary says the jobs run "(H1–H8)", and the method names start with H1_, H2_H3_H5_, H4_, H6_, H7_ and H8_I8_. The rest of each name already describes the behaviour in readable words. So the codes add nothing a runner or a reviewer needs. They also tie the tests to a numbering kept elsewhere. H5 shows up in both this class and the camera tests, and H8 shares a name with I8, so neither a code nor a name is a one-to-one key.

I will drop the prefixes and keep the descriptive part, capitalising its first word. H1_a_new_name... becomes A_new_name..., and H7_only... becomes Only_an_x64_build.... I will also take the "(H1–H8)" range out of the summary and leave the rest of that sentence alone. One alternative is to turn the codes into xUnit traits so they could still be filtered on. But that keeps the numbering alive, and that is the thing being retired. A plain rename is simpler and does not touch any test body. The sibling test files follow the same plan: the codes go from their summaries and method names, and the descriptive words stay.

Some edge cases need care. Renamed methods must stay unique within each class, and each should still read well without its prefix. The snake_case style here and the PascalCase style in the calls and camera tests both stay as they are. Code strings passed as test data, such as the "C16", "C14" and "C15" room names, are arguments and not names, so they stay. Anything outside the test names that refers to these tests by their old names would need updating: CI filters, docs, or a list mapping jobs to tests. That still needs a search. Other files in the Jobs folder probably carry codes too and should get the same treatment so the folder stays consistent.

No behaviour changes, so no new test is needed. What should hold afterwards is that the suite builds and every renamed fact is still discovered and passes. A quick check that no test name in the Jobs namespace still starts with a letter-and-digit code prefix would confirm the sweep is complete.